In the simulator, the per-worker thread readings land in the wrong slots. Worker numbers are 1 to 4, but they are treated as 0 to 3, so worker 4 is dropped and every other worker's reading sits one place off. Also, after the simulator sets up its process state provider, the provider never starts producing state. Each of the four workers should show its own value, and the provider should be running once setup finishes.

The loop that copies the thread dictionary into the four-slot processThreads list accepts keys 0 to 3 and uses the key directly as the index. Those keys are worker numbers running 1 to 4. So key 4 is thrown away, key 1 fills slot 0's neighbour instead of slot 0, and slot 0 stays null, which reads as -1. I'll accept keys 1 to 4 and store each at key minus 1. Remapping the keys in the producer would also fix it, but that probably touches other consumers. Keeping the slot count at four, and keeping the rule that absent keys leave their slot null, preserves the existing contract. I'll update the comment to say keys are worker numbers. Keys outside 1 to 4, including 0, are still ignored.

Separately, the constructor calls processStateProvider.Initialize and never starts the provider, so I'll call Run right after it. I should check that Run does not block and is not also called elsewhere, or the provider would start twice. A test should pin down that a dictionary keyed 1 to 4 fills all four slots in order, and that a missing worker reads -1.